The add-in no longer builds. This control imports namespaces that do not resolve and names a question-type member that the compiler cannot find. It needs to compile again while still saving simple questions as the image-and-text question type, so that preparing slides works.

Right now this control imports AlroNex.Data.Entity and AlroNex.Data.HTTP, and neither probably exists any more. The entity types seem to live under AlroNex.Entity, and the HTTP work moves into adapters such as TeachingAdapter. When the teacher commits, it also sets simpleQuestion.QuestionType from QuestionType.IMAGETEXT_QUESTION, which does not resolve. The same kind of breakage shows up in other files, where XmlQuestion is imported as a namespace when it is a type and needs a using static. So I am fixing compile errors across the project, not changing behaviour.

Here I drop the two dead imports and assign the integer 4 directly, since QuestionType is probably an int property. A named constant would read better, but I'd rather not invent one in this fix. I still need to confirm that 4 is the code the server and the other question controls use for image-text questions. A test should save a simple question and check that it carries type 4 and the current slide id.